The view model that builds a source device from a saved EMI configuration no longer fits the rest of the app. Its `Config` reference is probably ambiguous with the `VALNOTEC.Config` namespace, and it imports device namespaces it no longer needs. The preview device it creates should use installer authorization, not the service-code level, to match what installers actually work with.

Today the method declares `Config config = null` before filling it from `emiConfig.Config`. The class lives in `VALNOTEC.Config.Two.Core.ViewModels`, so the bare name `Config` probably resolves to the `VALNOTEC.Config` namespace before it reaches the MemoryMap type. I fully qualify it as `Application.Core.Domain.MemoryMap.Config`. A using alias would also work, but this is the only place the name appears, so qualifying it inline is the smallest fix. The usings for `TccDevice`, `TltDevice` and `Emi.Models` look unused here. I still need to check whether anything in the file relies on them before I drop them.

The second change is the authorization passed to `DeviceService.CreateNewDevice`. It moves from `AuthorizationType.ServiceCode` to `AuthorizationType.Installer`, while `skipCoInit: true` and the assignment to `FromEmiConfig` stay as they are. I still need to look at how `CreateNewDevice` uses the authorization type, because it probably decides which parameters the device exposes. A test should load an EMI config and check three things: the device is created with installer authorization, `FromEmiConfig` is set, and a failure still leaves `FromEmiConfig` null.